The report engine exposes its events through two source interfaces, but from .NET only the vtable one, IAcRptEngineEvent, can be subscribed with ordinary `+=`/`-=`. Its dispatch counterpart, IAcRptEngineEventDispatch, has an OnFunction delegate type declared and nothing a client can attach it to. Code that gets OnFunction callbacks through the dispatch connection point cannot receive them. I want OnFunction on the dispatch interface to be subscribable and unsubscribable like the other engine events. Removing the last handler should disconnect cleanly, and disposing should tear down every remaining connection.

Right now the namespace declares IAcRptEngineEventDispatch_OnFunctionEventHandler, with the signature (string, object, object, object, ref object), and stops there. No event interface carries a ComEventInterface attribute that points at IAcRptEngineEventDispatch, so the runtime has no provider to build when a client casts the engine to an event interface and attaches a handler. The delegate alone does nothing. The vtable side works because IAcRptEngineEvent has both an _Event interface and an _EventProvider. The dispatch side is missing those two pieces.

I'll add IAcRptEngineEventDispatch_Event with a single OnFunction event. Its ComEventInterface attribute will name IAcRptEngineEventDispatch as the source and a new IAcRptEngineEventDispatch_EventProvider as the provider. I'll write the provider in the same shape as IAcRptEngineEvent_EventProvider instead of trying something cleverer, such as one shared sink that fans out to a multicast delegate. Matching the existing provider keeps the two event paths easy to compare, and a reviewer who knows one will recognise the other. Each added handler gets its own sink and its own Advise call. The cookie is stored on the sink so the matching Unadvise can find it later. The sinks are kept in an ArrayList, and the connection point is looked up lazily in Init the first time a handler is added.

Removal follows the same model. Under a lock on the provider, remove_OnFunction scans the sink list for the first sink whose delegate equals the handler. It removes that sink from the list and unadvises its cookie. If other sinks were in the list when the scan started, it stops there. If that was the only one, it also releases the connection point and nulls both the connection point and the list, so the next add runs Init again. A handler that was added twice is removed one sink at a time, and removing a handler that was never added does nothing. A remove before any add is also harmless, because the list is still null. Finalize unadvises every remaining cookie and releases the connection point. It swallows exceptions, since teardown must not throw. Dispose calls it and then suppresses finalization.

The provider depends on a sink class, IAcRptEngineEventDispatch_SinkHelper, that implements the dispatch interface and exposes m_dwCookie and m_OnFunctionDelegate. I still need to check that this class exists with those members and that its OnFunction forwards the ref argument back to the caller. If it doesn't, it has to be written along with the provider. I also want to confirm that the engine coclass lists the dispatch interface among its event sources, so that casting the engine to the new event interface actually reaches this provider.

The tests use a ComEventSource built over both IAcRptEngineEvent and IAcRptEngineEventDispatch, which lets events be raised on the dispatch path as well as the vtable one. The existing cases check that each vtable event reaches only its own handler with the engine's arguments, and there is a helper that raises the ref-carrying events.

For the dispatch OnFunction, a test should pin down four things. The arguments must arrive unchanged. A value the handler writes to the ref argument must come back to the raiser. After `-=`, the handler must no longer be called. After the last handler is removed, a fresh `+=` must work again, which shows the connection point was released and then looked up again correctly.